On duty in the city, only four direct mission kinds exist per map: drunk, thief, assault and drug possession. Every one of them uses the same marker and cast spot on the west sidewalk, and none has curious bystanders. Picking another kind, such as vandalism, from the F12 debug panel has nothing to run. All twelve direct mission kinds should be offered in every city map, each at its own place, with victims, criminals and onlookers suited to the crime. The passive missions and the mission prefabs should be ready as soon as the game's common objects exist, not only once the first city map loads.

Right now `CityMap` does two jobs. Before placing spawn points it looks up the `MissionManager`, falling back to a search under `_gm` when there is no instance yet. If `_npcsCriminalsPrefabs` is empty, it calls `Missions(mm)` so the lists are filled once, in whichever city map loads first. `Missions` builds one ticket car and the victim and criminal NPC prefabs. It also builds a passive separator for each id from `passiveTickets` through `passiveRoadBlock`, giving road block 4 road checks and the others 2. For each of the seven maps it builds only four direct separators. `Separator` puts every direct mission at the same marker (-45, 0, -20) with one criminal spot, a victim spot only when asked, and an empty `_curiousSpots`.

That is why the game feels thin. Vandalism, burglary, kidnapping, murder and the rest of the direct ids have no prefab, so a debug request for "MISSION Direct: Vandalism" finds nothing to start. Even the four kinds that do exist would overlap if more than one were active, because their spots are identical. Onlookers never appear. The panic flag on `MissionBehavior` is never set either, so thief and assault victims do not react.

I am moving the mission setup out of this file into a dedicated file with a `MissionLists(mm)` entry point, and dropping the lazy call from `CityMap`. I could keep the `_npcsCriminalsPrefabs.Length == 0` guard and just grow `Missions`, but that setup is not map content. It depends on the first map the player happens to load, and the instance lookup with a fallback is fragile. The natural place to call it is where the `MissionManager` itself is set up, next to `_missionDirTarget` and `_missionPoliceStationArrested`. I still need to wire that call in there. `MissionOf` and `Separator` go too, since the new file will build the `MissionBehavior` prefab itself.

In the new builder, a table lists the twelve direct ids. A second table gives each one's count of victims, criminals and curious onlookers; for example, accessory has no victims and two criminals, and robbery has two criminals and two onlookers. Each mission gets its own marker, alternating between x = -45 and x = 45 and stepping 16 units along z. Victim, criminal and curious spots sit at small offsets from that marker. `_victimsInPanic` is set for thief, assault, robbery and kidnapping. For passives, the loop now counts from 0 up to, but not including, `(int)passiveRoadBlock`, so list index equals the id. The non-matching `*ToApply` counts are set to zero explicitly rather than left at their defaults. Road block therefore drops out of the passive list, and I should confirm nothing still asks for it by index.

The edge cases are ordering and duplication. The lists must exist before the first map's `MissionManager` logic runs. Since `MissionLists` is no longer called from `CityMap`, loading a second map must not rebuild the prefabs. With several direct missions placed along both sidewalks, the markers should stay inside the block for every map layout. All seven maps share these coordinates, so that needs a check on each.

Tests should cover both mission types. For passives: after going on duty in MapCenter, a "(0/2)" counter shows, two tickets complete the mission with the +50 and +100 scores, and the daily report counts a solved call. For directs: vandalism can be refused with Back and then accepted with OK. Once accepted, it creates a criminal flagged `_missionCriminal` and exactly one curious NPC, points the direction target at the mission, and succeeds after the arrest.